Under Mono, anything that touches FormExtensions fails: its static constructor throws during type initialisation because Mono's Form has no non-public static DefaultIcon property. Default-icon detection, such as HasDefaultIcon, should work on both .NET and Mono.

Right now the static constructor looks up the non-public static DefaultIcon property on Form by reflection and calls GetValue on the result without checking it. On Mono, GetProperty returns null, so the call throws inside the type initialiser. After that, every use of FormExtensions fails with a TypeInitializationException, not only the icon checks. As I understand it, Mono keeps the shared icon in a non-public static field named default_icon. So I can keep the property lookup and, when it yields nothing, fall back to reading that field.

I'm using null-conditional calls with null-coalescing so that the property path stays first and behaves as before on .NET. If neither member exists, DefaultIcon ends up null and nothing throws. How HasDefaultIcon then handles a null DefaultIcon still needs a look, because it probably compares form.Icon against it. A test should confirm that the type initialises and that HasDefaultIcon returns true for a freshly created Form, ideally on both runtimes.